Callers of the options dialog select which tab to open with bare integers such as 1, 2, 3, 4, 5 and 6, scattered across the image option buttons and the document writers. These numbers say nothing about what they mean and break silently if tabs are reordered. The wanted outcome is for every caller to refer to each tab by a meaningful name, with the same tab opening as today.

Today the image option buttons call OptionsForm.ShowOptionsForm with literal indexes: 2 for file naming, 3 for the save folder, and 1 for resizing. The document writers return similar literals from their OptionsTab property: 4 in two text-style writers, 5 for the HTML writer and 6 for the Word writer. Nothing ties these numbers to the actual tab order, so inserting or moving a tab would send users to the wrong page, and a reader can't tell which tab is meant. I want named integer constants on OptionsForm next to the tab definitions. Each one should keep the current value, so behaviour doesn't change and the OptionsTab property can stay an int.

An enum would be cleaner, but it would force changes to the ShowOptionsForm signature and to every OptionsTab override. Constants give readable call sites with a smaller change. I need to search the project for any other numeric calls to ShowOptionsForm so none are missed. A test should check that each named constant still opens the tab it names.